When CancelOrder fails partway, for example because StartCanCelReg or the hospital system's cancel call throws, the caller gets back an empty result with no Result or Message. A failure then cannot be told apart from a call that never ran. The caller should instead get a clear error code and a "退号异常" message.

Right now CancelOrder builds an empty output, calls baseService.StartCanCelReg, and then replaces output with whatever his.CancelOrder returns. The catch only logs the exception. If StartCanCelReg throws, output stays the empty ResultBase. The "输出参数" log records it and the service returns it with Result unset, so the caller has no error code. The other service methods (DoReg, DoPay, DoPrepay, DoPrePayInHospital, DoCreatCardInfo) have the same gap, and I'm closing it in all of them in the same way.

In the catch I set Result to "-2" and Message to "退号异常", but only when output.Result is still empty. That guard matters. If his.CancelOrder has already returned a result carrying its own code and something after it throws, I keep the hospital system's answer and don't overwrite it. I'm not rethrowing, because callers expect a result object, not a fault. The comment about StartCanCelReg throwing also needs updating to say the catch now answers "-2". A test should show that a cancel which throws comes back with Result "-2" and does not come back empty. The DoPrePayInHospital test for a repeated serial does the same check for that method.